When the track root can't be created in its first location, the fallback is meant to put it in a folder under the application's install directory. Instead it ends up at a rooted path, so the fallback fails or writes somewhere unexpected. Fix it so the fallback folder really lands under the install directory.

When InitLocalTrackRoot fails the first time, the code builds _trackRoot by calling Path.Combine with AppDomain.CurrentDomain.BaseDirectory and _rootName. _rootName begins with a backslash, and Path.Combine treats a second argument that starts with a separator as rooted. It then returns that argument unchanged and drops the base directory. The retry therefore aims at the root of the current drive, not the install folder. That location is probably just as unwritable, so the second InitLocalTrackRoot call fails too, and we throw InvalidProgramException with a misleading path.

The smallest fix is to pass _rootName.Substring(1) so the name becomes relative. Changing _rootName itself would be riskier, because the first, preferred location probably depends on the leading backslash, and other code may use it as well; that still needs a look. Substring(1) assumes exactly one leading backslash. TrimStart on separators would be more defensive, but the comment already commits to that assumption. A test should check that the fallback _trackRoot starts with BaseDirectory and ends with the root name with no doubled separator.